The traceability column "210-240" in the NDS big-data grid reads and writes the wrong second sub-field. Its sub-code list breaks the 1127–1130 sequence, so the second of its four report lines points at an unrelated field. Traceability data entered through the Trace dialog is then misplaced or missing. The column should map to the four consecutive sub-codes that belong to it.

The Col23 band column has ColumnCodeCount 1126 and a SubColumnCode list of 1127, 1186, 1129, 1130. The comment above it says 1186 belongs there, but the caption "210-240" spans four report lines, one per sub-code, and the others run in sequence. So the second entry is almost certainly a typo for 1128. With 1186 in place, the second sub-field of the Trace dialog is probably bound to some other field code. It would then save to or load from the wrong place, and the real 1128 value would never show.

The fix is to replace 1186 with 1128 in the list and correct the comment so it stops documenting the wrong code. The count stays at four, so the caption range and the four-line rule still hold. Nothing else in this column needs to change: the DialogKey, the Df110 dictionary and the read-only LookUpEdit cell are all fine. I should still check whether 1186 is used elsewhere on purpose, and whether any saved data was written under 1186. A test should check that Col23's SubColumnCode is exactly 1127, 1128, 1129, 1130, in that order.